When the dialog is filled automatically, the dependency row is only meant to be set if a dependency type (AbhTyp) is given. Today that rule is hidden in the loop's upper bound, which is hard to read and easy to break. The skip should be plainly visible, with the same behaviour.

In the callback that fills the form (tbxText, tbxDauer, dtpBeginn, then the first row of dgvAbh), the loop runs `For Spalte = 0 To If(AbhTyp Is Nothing, -1, 1)`. When AbhTyp is Nothing the bound is -1, so with the default step of 1 the loop never runs. Otherwise it visits both columns. For each one it opens the ComboBox editor and selects either AbhTyp's index or the last item. This works, but a reader has to know that a For loop from 0 To -1 runs zero times to see that the dependency is skipped. Someone who "simplifies" the bound would make the code call BeginEdit and set SelectedIndex with no type, and column 0 would get index -1 from IndexOf.

I'll put an explicit `If AbhTyp IsNot Nothing` guard around a fixed `0 To 1` loop and keep the body as it is. I prefer this to a comment on the odd bound because the condition then says what it means. Nothing else needs to change: btnOK.PerformClick still runs in both cases. A test should fill the dialog with and without AbhTyp and check that dgvAbh row 0 is set only in the first case, and that OK is confirmed in both.